When the game settings have no notice set up for an event, such as a new weapon being used, that notice gets queued with no type. It is never shown, and it also never leaves the list. Notices queued before it should still appear one after another as normal. The unconfigured notice should be quietly dropped, with no errors.

Today MakeNotification returns early when notificationPanelBusy is set or when notification.type is NotificationType.Null. The Null branch never calls endNotification, so the notice stays in the list, as the code comment itself says. My guess is that the queue moves on only when a notice ends, so a Null notice that reaches the front probably blocks everything behind it. I want to keep the busy check as it is. For a Null notice, I call endNotification on it right away and return. The alternative is to filter Null notices out before they are queued. But the queuing code is elsewhere and I'd have to check every producer. Ending the notice at the point where it would be shown covers every source in one place.

The test should build settings with no NewWeaponUsed entry and start a session. It then fires NewWave(1), NewWave(2) and NewWeaponUsed. It should check that "Wave 1" shows first, that "Wave 2" follows after the wait, and that no errors are logged. That pins down that the earlier notices still show in order and that the dropped one throws nothing.